The schedule-configuration code for procedure requests and their amendments carries explicit type casts that add nothing. When the ordered schedule is built, the result of the sort is cast to IEnumerable<RequestDate>. When a date is looked up, the Schedule property is cast to IList<RequestDate> before it goes to RequestDate.GetDate. The types already fit without these casts, and the casts make the code harder to read and review. Remove them from this file, alongside the same tidy-up in the neighbouring engine entity code. Behaviour must not change.

Today the request path and the amendment path each do two things with casts. First they rebuild Schedule as a new EntityList<RequestDate> from an OrderBy on Order followed by ToList, and they cast that list to IEnumerable<RequestDate> before handing it to the constructor. Second, in the step-region pass, they call RequestDate.GetDate with the Schedule property cast to IList<RequestDate>. A List<RequestDate> is already an IEnumerable<RequestDate>. The fact that the code does a hard cast of Schedule to IList<RequestDate> suggests EntityList<RequestDate> already implements that interface, so both casts are probably plain upcasts. I want to drop them so the intent reads directly.

The risk is overload resolution. Once an argument is typed as List<RequestDate> instead of IEnumerable<RequestDate>, the compiler may pick a different EntityList constructor if there is one that takes a List or an IList. Likewise, if GetDate has an overload that takes EntityList<RequestDate> directly, the call would bind to it. Before removing the casts I need to check the constructors of EntityList and the overloads of RequestDate.GetDate. If there is only one candidate, removing the casts changes nothing at runtime. If not, I keep the cast at that one call site. I also check that EntityList<RequestDate> really implements IList<RequestDate> as a static type, so that the upcast compiles without the cast.

Nothing else about the logic changes. The request path still sorts the local schedule list. The amendment path still sorts amendment.Schedule, which the comment says holds the same list as the local schedule. GetDate returning null still skips the item instead of adding it. The other engine entity files get the same cleanup of redundant casts on MetaModel, Document.Item and query results, so this file follows that pattern.

For tests, I want to pin down the current behaviour. After configuration, the dates should come back ordered by Order ascending for both requests and amendments. Dates that the profile pass adds should appear in that order. A step-level Editable flag should be applied to a date that already exists, and a date item with no matching date should leave the schedule unchanged. If these tests pass both before and after the cleanup, that confirms the change is purely cosmetic.